Lives should come back by real time away, even when a player is gone for a day or more. Today only the hour and minute of the last life are remembered. So a player who comes back about a day later can get few or no lives, even though every missing life is due. The refill should count from the actual saved moment.

The life check in GlobalData rebuilds the saved moment from "Hour" and "Minute" alone. It places that time on today's date and moves it back one day if it lands after now. That caps the time away at under a day: a clock saved this time yesterday rebuilds as today and counts close to zero minutes. I'll also read "Year", "Month" and "Day" and build the full DateTime, so the due count follows the real elapsed time. The existing cap at the table's HeartCnt still limits the result. For saves without a date, the parts default to today's date. With no day fallback, a legacy hour:minute later than now gives a negative span, and the due <= 0 guard then gives nothing. Whatever writes the clock probably needs to store the date as well, and that still needs a look.

The countdowns should match. The HeartMissing minutes should count across the hour. The HeartPlusTime fold should treat exactly 20, 40, 60 or 80 minutes as the start of a new wait. The tests should pin down three cases: a clock saved 24 hours ago refills fully, exactly 40 minutes after the clock shows 19:ss, and 45 minutes shows 14 left.